The background-picture dialog's code is hard to read. The submit logic keeps the template in a throwaway variable, and a second submit method carries a placeholder name with a matching placeholder doc comment. Both should get clear, meaningful names so maintainers can see what each path does.

Submit takes Template.Template into a local called tmp. For custom templates it either uploads the picture and stores the returned ImageUrl as BackgroundImage, or sets BackgroundImage to null when the path is empty. It then sends the element through UpdateTemplateElement. Afterwards it sets Template.BackgroundPictureFile and closes. Renaming tmp to template costs nothing and tells the reader what the object is. The other method, Submit222, with the doc comment 提交方法222, only assigns BackgroundPictureFile and calls TryClose, with no server call. SubmitWithoutUpload says exactly that, and the stray 222 comes off the summary.

This is a pure rename, so behaviour must not change. The real risk is callers of Submit222. The method is public, so probably a view binding, XAML action or another class calls it by name. I still need to search the project for every reference and update it, or the button silently stops working. A test should check that SubmitWithoutUpload sets BackgroundPictureFile from PictureFile and closes without touching httpAccessor.